The field manager's factory-style method name, CreateField, suggests that every call builds a brand-new field object. That is misleading for business classes that only describe existing table columns in LoadFields. The field-lookup entry point needs a name that states its purpose, and every business class needs to use it consistently, including the WeCom user-mapping table with Num_F, UserId_ERP, Userid_Wecom and Status_Login.

Right now this class's LoadFields builds FieldCollection with four calls to GARRERIAMain.FieldManager.CreateField. Each call passes TableName, a column name, a DbType and a boolean. ExcludedFieldList is set to "NUM_F". The FieldManager method is getting a new name, so every caller has to move to GetFieldInfo with the same argument order: table, name, type, flag. That includes the HRM, HIS and Acc classes. I keep the arguments exactly as they are. Int64 stays on Num_F, Int16 on Status_Login, and true on all four. The meaning of the boolean doesn't change here.

I can't keep CreateField as an alias. Leaving both names around keeps the ambiguity alive, so this is a straight rename across the project. Some Acc files also drop the now-unused DataLink and DbLink usings. This file probably needs no such cleanup, but I'll check. The project still needs a search for any remaining CreateField callers before it builds. A test should confirm that LoadFields still yields four fields with the same names, types and flags, and that ExcludedFieldList is still "NUM_F".